When connecting fails, the error dialog shows the whole exception text: the type name, the message and the stack trace. Users see a wall of technical output when they only need the reason, for example "Access denied". The dialog should give just the failure reason after the "Nie udało się połączyć." heading.

The catch block in the connect handler closes and disposes the half-open connection, if there is one. It resets the session fields, turns off _miDisconnect, updates the title and the contextual menus, then calls ShowError with the Polish heading plus ex. Concatenating the exception object calls ToString(), so the dialog gets the exception type name and the stack trace. That is why the type name and frames show up in front of the user. The fix is to concatenate ex.Message instead. I'll also update the comment to say the reason is shown rather than the full exception text. I'm keeping the cleanup order and the "Brak połączenia." label as they are.

One edge case is a wrapping exception whose Message is generic while the real cause sits in an InnerException. I'm not unwrapping here, but it is worth a look later. The existing test already checks that "Access denied" appears in the dialog. It should also assert that the text no longer contains "Exception", which pins down that no type name or stack trace leaks into the message.